When the application starts in developer mode, it skips the user login even when user control is enabled, so anyone can get developer access without a password. With user control active, developer mode should also require logging in. It should stay developer only after the administrator password; otherwise, the logged-in user's level applies.

Right now the whole login block is wrapped in a check that `NivelAcceso` is not `Desarrollador`. If the developer level is requested at startup, the `ActivarControlUsuarios` check is never reached and no dialog appears. When the dialog does run, `NivelAcceso` is overwritten with `VA.NivelAcceso`. The outer condition has to let developer mode through when `ActivarControlUsuarios` is true. Inside, I only replace `NivelAcceso` if we did not start as developer or the dialog did not return `Admin`. So a developer who passes the admin password keeps developer level, and a plain user drops to their own level.

One side effect is that `NivelAcceso` may now stay `Desarrollador` after an admin login. The `UltimoAcceso` write must therefore test `VA.NivelAcceso`, or it would save "User" for an admin. Without user control, developer mode behaves as before. The other startup file has the same block and needs the same edit. A test should cover developer plus admin (stays developer, saves Admin), developer plus user (becomes user), and control disabled (no dialog).